The UI config loader extender no longer compiles: its settings provider field and constructor parameter name the type by a short namespace path that now points at the wrong namespace. It should build and keep receiving the same `IUiSettingsProvider`, so the load graph still configures the UI.

`UiConfigLoaderExtender` lives in `BRITEVEX.Arena.Load.Extenders`. It types `_settingsProvider` and the matching constructor parameter as `Arena.UiConfigurations.Settings.IUiSettingsProvider`. C# resolves that leading `Arena` by walking outward through the enclosing namespaces. There is a `BRITEVEX.Arena.Arena` namespace (the UserActions code uses it), so the lookup finds `Arena` as `BRITEVEX.Arena.Arena`, a member of `BRITEVEX.Arena`, before it reaches `BRITEVEX`, where `Arena` would mean `BRITEVEX.Arena`. That namespace probably has no `UiConfigurations`, so the name fails to bind.

The fix is to spell out the full path, `BRITEVEX.Arena.UiConfigurations.Settings.IUiSettingsProvider`, in both places. This matches how `SequentialChildExecutionController` now names its `ControllerFactory`. I could add a using directive instead, but `IUiSettingsProvider` is short and might clash with another type of that name. `global::` would be even stricter. Full qualification works as long as no nested namespace named `BRITEVEX` exists, which I should check. Nothing else in the class changes. A test should check two things: the project compiles, and the container still injects the provider into the extender when the load graph is built.